When mids values are recalculated, an A-weighted gliding mid such as a one-minute gliding LAeq does not end up holding the LAeq of its window. Its stored values should be the energy average of the logged per-interval LAeq over the sliding window, the same way the C-weighted gliding mids already draw on LCeq_dt. Charts and results for gliding levels depend on these stored values.

In the gliding-average part of the recalculation, each gliding mid picks its source column through _midsList.GetParentIndex. It uses "LCeq_dt" when the second character of its name is not 'A', but plain "LAeq" when it is. The reader's data columns belong to logged mids, and LAeq is the aggregate of LAeq_dt, not a per-interval column. So the A-weighted branch probably points at the wrong column, or at no column at all. In that case the +1 lands on the DateTime column. The fix is to ask for "LAeq_dt", which matches the C branch. I don't want to special-case gliding mids anywhere else.

The test project also has to support a gliding mid. It needs a Father column in MidsTable set to "1'" and an RtaMathOnDbTable row for LAeq_g_dt. A test should run the recalculation, check that the mids values count as valid, and then read LAeq_g_dt at two points. At Start plus 1230 s the window holds 30 s at 70 dB and 30 s at 60 dB, so the value should be about 67.40. At Start plus 10 minutes it should be 60. Separately, MidRow's Clone helper is going away and MidRow stops being partial. ApplyStats has to switch to GetCopy, as the mids dialog does. I still need to confirm that GetCopy carries Father, Order and the range that the later comparison of previousStatMids relies on.